The model test class also checks packet framing: completeness detection, custom-data recognition and chunking. Those helpers are changing alongside this work. The class should cover only the protobuf model, so it stops depending on framing code that lives elsewhere.

Next to the protobuf round-trip checks, this class has a second test, PacketIsCompleteOnlyOnceItsLengthHasArrived. It builds a SendDataResponse with 30 bytes of data and wraps it with MakePacket using WxBleCommand.RespSendData and sequence bytes {0, 1}. It then asserts that the first 20 bytes alone fail IsWxPacketOk while the full packet passes. It also checks that a list starting 0xA2 counts as IsCustomData, and that Partition(20) splits 42 items into 20, 20 and 2. None of that is model behaviour, and it ties this file to the framing extensions. So I am dropping the test here rather than rewriting it against whatever shape those helpers take now.

That test was the only user of List<byte> in the file, so the System.Collections.Generic using goes too. System.Linq and Google.Protobuf stay for the remaining assertions. The behaviours it pinned down still matter: a truncated packet must not count as complete, and a partition must keep its short final chunk. I still need to check that wherever the framing code ends up, a test covers both.